Screens that build an ActionFragment have to use the fragment's own parameter names (imageResource, description, mainButtonText, useSecurityCodeText). Each screen describes these in its own words: resourceId, imageResourceId or imageId for the image, subtitle or mainInformation for text, mainButtonTitle for buttons, useSecurityCodeDescValue. The fragment should accept those forms with the same meaning, and existing calls must keep binding exactly as they do now.

Today ActionFragment has one constructor family keyed on imageResource, title and description, plus named mainButtonText, secondaryButtonText, orientation and useSecurityCodeText. Call sites have to translate into those names. The SCA screens even pass an explicit null for description just to reach useSecurityCodeText. I'll add four thin constructors that only rename and forward. The first covers resourceId with mainButtonTitle and secondaryButtonTitle. The second takes imageResourceId and subtitle with an optional mainButtonText. The third takes imageId and mainInformation with an Orientation. The fourth takes imageResource, title and an optional useSecurityCodeDescValue. None of them adds behaviour. Whatever the main constructor does with hasRedStyle and the other values carries through unchanged.

The risk is ambiguity. A positional call of the form (int, string, string) could fit the main constructor, the imageResourceId form and the useSecurityCodeDescValue form alike. I'd rather not rename the main constructor's parameters, because that would break every existing caller that names them. So I mark the new overloads with OverloadResolutionPriority(-1), which makes the main constructor win wherever both fit. Two things still need a look: whether the project's compiler and framework support that attribute, and whether any existing positional call now resolves differently. After this, the screens can switch to their own names.

Tests should cover several points. Each named form should set the same image, title, description, buttons, orientation and use-security-code text as the equivalent main-constructor call. A null secondary title should still mean a single button. Positional calls with three strings should still reach the main constructor.